The IFC tools that convert wall material layers to and from the IFC library's layer set should keep building, and keep converting correctly, now that the editable material layer type lives directly in Pelvira.Architecture. Today they refer to that type by an old name that no longer resolves. Inside this namespace, the plain name MaterialLayer can also silently pick up our own layer type instead of the IFC library's type.

The converter goes both ways. It reverses a MaterialLayerCollection, cloning each layer so the result shares no objects with the input. It turns our layers into a LorreVan MaterialLayerSet, and turns LorreVan layers back into ours. Our side is currently named through a McPTWall prefix, and the LorreVan side through the bare name MaterialLayer. Now that MaterialLayer and MaterialLayerCollection both sit in Pelvira.Architecture, the McPTWall prefix no longer points at anything. The bare name is worse. This code is declared inside Pelvira.Architecture.Ifc.Tools, so lookup finds Pelvira.Architecture.MaterialLayer in the enclosing namespace before it considers the imported LorreVan namespace. Every unqualified MaterialLayer here would quietly become our type.

So I qualify both sides explicitly: Architecture.MaterialLayer for ours and LorreVan.MaterialLayer for the IFC library's, in the cast after Clone, in both Convert signatures and in the constructors. The same applies to the default layer set helper. Behaviour should otherwise stay the same. Width maps to Thickness and back, and the material goes through the existing IMaterial and LorreVan.Material conversions. One related point: cloning now also carries WidthIsRelative, which this converter never passes to LorreVan. Tests should check that a round trip keeps widths and material names, that the reversed collection is in reverse order with distinct layer instances, and that the default set holds a single LorreVan layer of the given thickness.